The solid-object widget that builds shapes from level JSON uses names that still talk about "lines". The field holding the parsed shape type, and the helpers that add the collider and apply the attribute, are all named after lines, although they deal with circles, triangles and rectangles. Some throwaway locals also have unclear names, such as a distance called a "count". This makes the loading code harder to follow next to the real line widget. The names should describe what they hold and do, and loading behaviour must not change at all.

In ObjectSolid, the JSON loader parses "type" into an EditSolidObj.ObjType and stores it in E_LineType. It then calls LineCollider with that type and the texture name, followed by LineAttribute with the attribute type. LineCollider adds ImageDrawBase or the matching subclass of it to ObjIcon and, for Circle and Rectangle, a CircleCollider2D or BoxCollider2D that ends up in cCollider. LineAttribute then switches on the attribute, and the Spring case loads a PhysicsMaterial2D into cCollider.sharedMaterial. None of this concerns lines. The names look copied from the line widget, and since ObjectLine sits right beside this class and really does deal with LineRenderer lines, a reader can easily mix the two up.

The fix is a rename with no change to logic. The field becomes E_ObjType, so it matches the enum it holds. I'm choosing "Shape" for the two helpers, ShapeCollider and ShapeAttribute. "Obj" would be too vague for a method name, and "Solid" would just repeat the class name. The comment that explains the call order has to change along with them. It says the collider must exist before the attribute step, because FixedRotation, Pitfall and Spring use cCollider. That rule still holds, and the comment needs to name ShapeAttribute instead of LineAttribute. The call order itself stays as it is.

While I'm here, I want to remove locals that are only assigned once and then copied into cCollider. The CircleCollider2D called "point" and the BoxCollider2D called "boxCollider2D" can become direct assignments of the AddComponent result. The same goes for the Spring material local. The component types and the resource path "PhysicsMaterial2D/Spring" stay exactly the same. In the line-drawing helper, sPosCount holds Vector3.Distance(a, b), which is a length and not a count, so I'll call it length. The mainTextureScale is still length divided by widthMultiplier, so the tiling the comment describes does not change.

Visibility is the main edge case. E_LineType has no access modifier, and the two helpers are private. In C# that means they are all private, so the rename should only touch this class. I still need to search the project for the old names, in case something reaches them by string, through reflection or a SendMessage-style call. That is probably not the case, but it is cheap to check. The Triangle branch sits between Circle and Rectangle, and I'm not restructuring it. I'll leave it alone apart from what the renames require.

The same cleanup is worth doing across the sibling EffectWidget classes, so the set reads the same way. In ObjectPrefab, a local named "Object" clashes visually with the type name and becomes "prefab". In ObjectTipsText and ObjectTipsPen, locals that hold prefab_name become prefab_name, and an unused Split result can go. In ObjectTrajectory, the "Staff" control points are really Bezier handles. ObjectLine has an unused "var list", and ObjectFallCoin has redundant .transform calls on what are probably already Transforms. Wherever a redundant access is dropped, I need to check that the variable's type really allows it, so that each of those files still compiles.

There is no new behaviour to test, so verification should pin down equivalence. Loading a saved level that has a circle, a triangle and a rectangle solid should give each ObjIcon the same draw and collider components as before. A Spring solid should still get the Spring material, and a Pitfall or FixedRotation solid should still find a non-null cCollider. The line texture scale for a known segment should come out the same, for example 10 for a length-80 segment at width 8, as the comment says. Beyond that, a clean compile of the project is the main check.